Uploading a slice stack opens the slice file but never closes it, so the file handle stays open after the upload ends, whether it succeeds or fails. That can lock the file and leak handles over repeated uploads. The file should be released once the upload is done.

Right now the method opens the slice file with System.IO.File.Open into ostream inside its own try block, and the comment there admits that nothing disposes it. The upload happens in a later try block. On failure, that block's catch logs "ERROR: Upload slice-stack" and returns a failed GenericAPIResponse with ModelUploadFailed. Neither path closes the stream, so the handle stays open until the garbage collector finalizes it. Meanwhile the file may be locked against deletion or reopening.

I'll add a finally to the upload try that calls ostream.Dispose(), so the stream is released on success, on the logged failure and on any early return inside that block. A using block would be tidier, but the open sits in a separate try/catch with its own error handling, so the finally keeps that structure intact. I'll update the comment to match. I still need to check that the open-failure catch returns, because otherwise ostream could be null when the finally runs. A test should check that the file can be opened exclusively or deleted right after both a successful and a failed upload.